Cloning an `article` gives an incomplete copy. The copy loses the cache path and URL of both the large and small image, the overall cached state and the delete marker. Code that works on clones then treats cached items as uncached or forgets pending deletions. Cloning also throws when any of the string fields is null. The copy should match the original in every field.

The `Clone` method in `article` copies the headline, id, image names, url, timestamps, flags, bitmaps and video into a new instance. It leaves out several members: `LargeImageCachePath`, `LargeImageUrl`, `SmallImageCachePath`, `SmallImageUrl`, `IsCached` and `MarkedForDelete`. A clone therefore starts with default values for these, and any logic that reads them on the clone probably behaves wrongly. I am adding assignments for each of them next to the related image fields.

While I'm here, the `(string)x.Clone()` calls on `headline`, `id`, `largeImage`, `smallImage` and `url` do nothing useful. `String.Clone` returns the same instance, and strings are immutable. The calls also throw a NullReferenceException whenever one of those fields is null. Plain assignment keeps the same meaning and handles null. The bitmaps are different: they are still cloned and frozen, so this method still fails if either bitmap is null, and I'm leaving that as is. A test should clone a fully populated article and check that every property, including the new ones, matches the original. A second test should clone an article whose string fields are null and check that it does not throw.